The command setters in the Axel namespace (SetGybCmd, SetStopAllCmd, SetTrgCmd, SetSniffCmd, SetSettCmd, SetMemCmd, SetMemlrCmd, SetMemrCmd, SetMemersCmd) each declare a throwaway DateTime local just to copy DateTime.Now into m_CommandRsp.dtSendDt. SetMemMode and GetMemData do the same with a temporary string before passing it to raise_OnWriteCmd. This boilerplate is repeated across the file and makes the methods harder to scan. I want these methods tidied up, with no change to what they send, when they stamp the send time, or in what order fields are set.

Right now every Set*Cmd method begins the same way. It declares a DateTime named dtSendDt, sets it to DateTime.Now, then copies it into m_CommandRsp.dtSendDt. After that it sets m_CommandRsp.iResult to -1 and builds m_strCmd. The local is never read again, so it adds a declaration line, an assignment line and a blank line to each of nine methods and does nothing. SetMemMode and GetMemData have the same pattern with a String tmpStr. Each holds the result of GetMemCmd or GetMemrCmd only so it can pass it straight to raise_OnWriteCmd.

This is a readability cleanup, not a bug fix. I plan to assign DateTime.Now directly to m_CommandRsp.dtSendDt and keep the existing Japanese comment on that line, then pass the Get*Cmd result inline to raise_OnWriteCmd. The timestamp is still taken at the same point, just before iResult is reset, so the send time keeps the same meaning. Ordering matters here. The comment in SetGybCmd says -1 is the value GetRetCmd waits on and has to be set before the reply can arrive. My change keeps dtSendDt first, then iResult, then m_strCmd, in every method.

The repetition suggests another option: pull the two header assignments into a small private helper that stamps the time and resets iResult. I'm not doing that now. It would add a new member, it would hide the iResult ordering rule behind a call, and SetMemlrCmd also calls m_rspMemlrDat.init() between the reset and the command build, so it wouldn't fit one helper cleanly. Inlining the local is smaller and leaves each method's order visible where it runs.

Evaluation order is the only thing to check. In SetMemMode and GetMemData the inline call still runs GetMemCmd or GetMemrCmd before raise_OnWriteCmd, and bCmdTrace is passed to both just as before, so nothing visible changes. DateTime.Now is still read once per call. If m_CommandRsp is a struct field, a direct assignment to one of its members behaves the same as the old copy from a local, because both write into the field. Mixed tabs and spaces differ from method to method, and I'll keep each method's existing indentation so unrelated whitespace doesn't churn.

Nothing outside these methods should need to change. Their signatures stay the same, and the strings passed to raise_OnWriteCmd are identical. The other methods in the file that reset m_CommandRsp might have the same pattern. Those still need a look, but I'll limit this pass to the setters listed.

For tests, the behaviour to pin down is this. After each Set*Cmd call, m_CommandRsp.iResult is -1, dtSendDt falls between timestamps taken just before and just after the call, and m_strCmd equals what the matching Get*Cmd returns for the same arguments. SetStopAllCmd should leave "stop all". SetMemMode and GetMemData should pass raise_OnWriteCmd the same string and bCmdTrace as a direct call to GetMemCmd or GetMemrCmd, and return its result.